When a player opens a tutorial while another is still on screen, the first one stays open. The widget only keeps hold of the newest one, so the earlier tutorial can no longer be closed and its pause request probably stays active. Opening any tutorial should close whatever tutorial is currently showing, so only one is open at a time.

Each of the five click handlers (grenades, melee, movement, targeting, moving targeting) instantiates its prefab, assigns the result to m_currentTutorial, and registers a pause request with TimeScaleController keyed on that object. If one is already showing, the field is simply overwritten. The existing comment in OnGrenadesClicked says as much: only the newest can be closed. The older instance is orphaned, and its pause request is probably never removed, so the game could stay paused after the visible tutorial is dismissed.

The existing CloseTutorial method already handles the current instance. I still need to check that it also clears the pause request and does nothing when m_currentTutorial is null. If so, calling it at the start of every handler is the smallest fix. I prefer that to blocking a new tutorial while one is open, because the user explicitly asked for the new one. I'll replace the stale comment with one describing the new behaviour. A test should open two tutorials in a row and check three things: only the second instance exists, the first one's pause request is gone, and a single close restores the time scale.